In the party raid info window, every pooled member slot is shown, even when the party's maximum member count is smaller than the pool. Slots beyond that limit keep whatever their prefab state is, so stale or phantom member entries show up. Only slots up to the party's capacity should be visible.

Right now the loop over `_memberInfoItemList` calls `SetActive(true)` on every pooled item. Inside the loop, only items whose index satisfies `_partyInvenBasic.MaxMemberCount >= (i + 1)` get `SetEmpty` sent to them. Items past that bound are still activated but never reset, so they show their prefab contents. That is the reason a small party shows extra, meaningless slots. The comment above the loop states this behavior openly.

The simplest fix is to give `SetActive` the same condition the branch already uses. Slots within capacity are then shown and emptied, and slots beyond it are hidden. I could instead destroy the extra items or shrink the pool, but hiding keeps them reusable when a larger party loads into the same window. When MaxMemberCount is zero, every slot is hidden. When it is at least the list count, every slot is shown as before. Whatever fills the member data later probably only touches indices below the capacity, but I still need to check that it never re-activates a hidden slot. A test should check that exactly MaxMemberCount items are active and emptied, and that the rest are inactive.